When the database-setup step of the download form fails, both the error dialog and the log line say the failure happened in CreaRifRivenditore. That misleads support staff reading the report. The message and the log entry should name the routine that actually failed.

This catch block probably belongs to SettaDB, the routine that works through dsAziende and then releases it. On an exception it shows a message box, sets lbComponenti.Text to "Errore" and writes a line to strFileLog through AggiungiLogFile. Both strings say the error came from CreaRifRivenditore, most likely a leftover from copying another handler. So a failure here sends whoever reads FenleLix.log to the wrong routine. I am confirming the enclosing routine's name before I change the text.

I could build the name at run time, for example from the current method, or write a shared error helper. The other handlers in this class, such as CaricaOpzioniRegistro, hard-code their own routine name, so I keep that pattern and only correct the name in both strings. The status label and the Finally block stay as they are. The message box and the log line must keep saying the same thing. Other handlers still need a look for the same copied name. A test should force an exception in this routine and check that the log line names SettaDB.